The lobby class sheet test only takes a screenshot after pressing F6 twice with frames advanced in between. It never captures what the screen shows right after the closing F6 press. The test should record that intermediate state so a close that lags or misbehaves is caught.

In LobbySheet_OpensPicksWithMouseAndPadDescribesListsAndCloses, the script opens the sheet with F6 and picks Sprinter. It uses a pad jump and then a mouse click at 468 782, and finally presses F6, steps a frame, presses F6 again, steps another frame and takes one screen. That makes the state after the first closing F6 invisible to the assertions. Only the end result of the pair of presses is checked. I want a screen straight after the first F6, with no frames step before it. This pins down that the key press alone changes what is drawn, not something that only appears after an update tick. The second F6, its frame step and the final screen stay as they are, but the frames step after the first F6 goes, so the last frame comes one frame step sooner.

Adding a screen changes how output splits on "gl ". There is one more entry in frames, and the final screen moves up one index. The assertions further down that index into frames probably need to be checked and realigned. A new assertion belongs on the inserted frame, probably checking that the sheet's content, such as the "CLASSES" heading, is no longer drawn.